The grid-building and win-check code in BgGrid, and the answer-replay code in Game, are hard to follow because their locals have placeholder names. Examples are item1, item2, item3, r1, uitran2, v0, r0, arrayS, width1, height1 and targetCell1 in BgGrid, and testAnswerList, info1 and info2 in Game. A reader cannot tell a wheel from a tile, or a target cell from a board cell, without tracing every assignment. The names should say what each value is, so the code can be reviewed and changed safely. Layout, rotation, cell keys and win detection must behave exactly as they do now.

The wheel-building method in BgGrid lays out rows of RotateNode wheels using a per-row size table of 3, 4, 5, 4, 3. For each wheel it creates BgGridCell tiles for a range of slots. Each tile takes only the rotation from GlobaleData.GetCellInfo and sits at the wheel's centre. Once every tile exists, the method parents the wheels and places them. Several of its locals are named item1, item2, item3, uitran, uitran2, v0 or r0. The type-assignment loops call their result key even though it is a cell type, and IsWin compares targetCell with targetCell1. In Game, the list the scramble fills is called testAnswerList, and the two RotateNodeInfo values are info1 and info2. The names carry no meaning, and key in particular is misleading.

I am only going to rename. That means I have to be strict that nothing else moves. The one spot where I do more than rename is width1. It is a float set to cellSize and never changed, so I will read cellSize directly and drop width1. The row offset keeps its (int) cast, now applied to cellSize, so the truncation and the centring arithmetic stay the same. Apart from that, height1 becomes rowHeight, arrayS becomes rowSizes, and r1 becomes demoRect. The wheel locals become rotateNode, the tile local becomes cell, and the two RectTransforms become cellRect and rotateRect. The GetCellInfo outputs become position and rotate. I will also update the comment that says v0 is unused, so it refers to position.

I also need to check for name collisions. I want to use rotateNode both inside the nested row and cell loops and in the later loop that parents the wheels. In C# that is allowed only when the two scopes are siblings and neither encloses the other. Here they are two separate for statements in the method body, so it should compile. A field named rotateNode on BgGrid would only be shadowed, which is legal. The existing field is rotateNodePrefab anyway. The new local type is a contextual name rather than a reserved keyword, so it is fine as an identifier. In IsWin, boardCell makes it clear that the lookup is indexed by the target's CellKey. It will still throw if the key is missing, as the comment already warns.

In Game, the list filled by playUI.GetAnswerList is the scramble sequence, so scrambleList fits. info1 is always the last entry of answerList, so it becomes lastInfo. info2 is the freshly built entry, so it becomes newInfo. RotateNodeInfo is a struct that gets copied, changed and written back to answerList[answerList.Count - 1]. That write-back has to stay, and it now uses lastInfo. The default count of 5 and the modulo-6 wrap comment stay the same.

I am not changing behaviour in anything else: not Dictionary.Add and its rule of unique cellIndex values, not the demo-grid positioning, and not the order in which wheels are parented after the tiles. Deeper renames of fields such as vrotatelist, vcellList or GlobaleData would reach other files, and I would rather keep this change contained. I will probably want a quick search to confirm that no other file uses these locals' names by reflection or string, but that seems unlikely for method locals.

Since the intent is zero behaviour change, the checks are compile success and identical output. For a given cellSize, the test should confirm that tile anchored positions and rotations, wheel positions and the CellKey numbering from 0 to 53 are the same as before. It should confirm that IsWin returns the same result for both matching and mismatching boards. It should also confirm that the replayed answer list, including the needRotateCount values, is unchanged for a few PassId values.